In the world test that throws bone drops, the spawn point `SceneMap.spawn + new Vector3(0f, 1f, -6f)` is written out twice: once where the items are spawned and once where thrown items are picked out by distance. If the two copies ever drift apart, the test silently checks the wrong items. The position should be written once so spawning and filtering always agree.

Right now the loop spawns eight bone item stacks at `SceneMap.spawn` plus the offset (0, 1, -6). The later query over `EntityItem` keeps items within 0.5 units of a separately built copy of that same expression. The two copies must match exactly. If someone edits one offset and not the other, the filter could pick up the wrong items or none at all. That would show up as an opaque count failure, or as a check on the wrong items, not as an obvious error. I'll compute the point once into a local `from` before the loop and use it in both places. A helper or field would be too much for one test.

Nothing else moves. The test still spawns eight items, still requires exactly eight within 0.5 units, and still asserts a velocity magnitude of 8 to three places. Those assertions already pin the behaviour down.